When a calibration correction removes or renames attached files, the correction's change list should name each file by its current filename. The ids in the request are the link revision ids that the writer checks against the record's current links. The change list should look up files by that same id, so the approver sees which file is removed or renamed and what its old name was. The raw id should appear only when no current file matches. This matters because the approver signs off on this list.

The correction preview builds a CalibrationCorrectionChange for each file in input.Files?.Remove and input.Files?.Rename. It finds the old filename with oldFiles.Files.SingleOrDefault on f.LinkId and falls back to the raw id when nothing matches. The writer resolves the same requests against link.RevisionId: removals must match a current link's RevisionId, and renames are checked and applied by their LinkId against link.RevisionId. So the request ids are link revision ids. Each listed file in RecordFileInfo now carries its link revision as LinkRevisionId. The preview should match on that field so that it points at the same link the writer will touch.

I am keeping the lookup in the preview and not moving the writer's validation into it. The writer already rejects ids that do not belong to the record and rejects a rename combined with a removal of the same link. The preview only has to describe the change. The raw-id fallback stays in place, as the existing comment says. SingleOrDefault remains correct because a link revision id should appear at most once in the listing, though I have not checked every way the listing is built.

The same file also reads custody through ReadCustodyContext. That context's member is now Custody rather than View, so the completion-movement check reads .Custody. Its logic stays the same: it compares LatestTransactionId with ExpectedTransactionId and then checks for an open checkout. A test should build a calibration with two attached files, request a correction that removes one file and renames another by link revision id, and assert that both entries show the stored filename and not the id. A second assertion should cover an unknown id, which should still appear as the raw id.